An attack sweep currently processes its sphere-cast hits farthest first, and it measures "far" using only x/y distance. So a swing can strike something behind the first thing it touches, and hits that differ mainly in depth are ordered wrongly. The sweep should strike the nearest contact along its path first.

Today the sweep calls Physics.SphereCastAll from sweepStart along trueDisplacement, with no layer mask. It then sorts the hits with OrderByDescending on Vector2.SqrMagnitude(sweepStart - h.point). That has two faults. Descending order puts the farthest hit first. Converting to Vector2 drops z, so in a 3D scene two hits separated along z can tie or swap. Because the loop strikes in that order, the first thing the sweep touched is not the first thing struck.

I'll switch to OrderBy on h.distance. That is the cast's own distance travelled along the sweep, so it is nearest first and uses all three axes. I prefer this to fixing the point-distance math, because h.point distance from sweepStart is not the same as distance along the cast for a sphere. I also need to check how hits that overlap at the start of the cast report their distance, probably 0 and so first. The comment above the loop should be rewritten to say nearest first.

A test should place two targets along the sweep, differing in z, and check that the nearer one is struck first.